The entry-note search screen lets the user pick which date the period applies to, but the search only ever filters on the date the note was entered. A note entered today with an issue date weeks earlier cannot be found by searching its own date, and it still turns up for today's period when the other date is chosen. The period should follow the date type the user selects. Searching by note number alone should keep working. This needs an automated test that drives the real screen against the database, so the behaviour cannot quietly regress.

Today the search in NfEntradaCab rests on SqlPesquisa. Its condition is NfEntradaCab.DataLanc >= @DataInicial AND NfEntradaCab.DataLanc < @DataFinal, plus LIKE filters on number, person name, status and ConfRecNF. The screen's date-type combo therefore changes nothing: every period is a DataLanc period. The fix goes into the note class as GetPesquisaNF/GetPesquisaNF2 overloads that take a tipoData. When it is not 0, they run the query over a wide range and then filter on DataEmissao by calendar day. My part here is the test that pins this down through frmPesquisaNFEntrada.

To make the two dates distinguishable, I insert a header row straight into DETNEW..NFEntradaCab. It gets a fresh NumLanc and NumNF from BancoEvveTia.NovoCodigo, DataEmissao twenty days ago, DataLanc today, Status 'F', and CodPessoa 0. Writing the row directly is much lighter than importing an XML or going through the entry screen, and it lets me control both dates exactly. CodPessoa 0 probably has no Pessoa row. That should be fine, because the query's COALESCE(Pessoa.Nome, '') still matches an empty name filter.

The screen needs a parameterless constructor for the test to open it. That constructor is being added and chains to this(true), with admin access. The test also needs a using for SelroVia._FormsNotas. The bar items txtNumNota, cbbData, dtpDataInicial, dtpDataFinal and btnConsultarNotas are reached through the existing Campo helper rather than made public. The shared test database may hold other notes, so I count only rows in dgcNotas.DataSource whose NumNF equals my number. That keeps the assertions exact (1 or 0) no matter what else the grid returns.

The test runs three searches. First, the number alone with the default period must find the note once, which guards the plain path. Second, with cbbData set to "GRAVAÇÃO" and both period ends on the issue date, it must find the note once. That only holds if this option filters on DataEmissao, because DataLanc is today. Third, with the same option and the period set to today, it must find nothing, which proves the lançamento date is no longer the one being compared. I still need to check that "GRAVAÇÃO" really maps to a non-zero tipoData in the form. The assertions assume it does.

There are some edge cases. The dates go in as dd/MM/yyyy strings, so the form has to parse them in that format. A single-day period (start equal to end) has to include that day. The new filter compares .Date on both ends with inclusive bounds, so a one-day period should match. The SQL path, by contrast, uses an exclusive upper bound on DataLanc and relies on the form to widen the end date. The inserted row stays behind after the run, but its unique number means repeated runs do not collide.